The PanelManager's public method for hiding a panel or returning to the previous one is misspelled as HideOrRetuenPanel. It is called from many controllers and managers, and from the tests. Callers should be able to use the correctly spelled HideOrReturnPanel, so the API reads properly and is easy to find.

PanelManager exposes HideOrRetuenPanel(string panelName). It logs the hide and then reverses whatever _ShowPanelByType did, according to the panel's show type: Normal, CanToStack or HideOther. Inside PanelManager it is also called from the opening path whenever a hidePanel is set, and the header comment names it too. The misspelling is only a naming defect and does not change behaviour. But it is part of the public surface, so every caller repeats the typo.

I am renaming the method in place instead of keeping the old name as a forwarding alias. The callers are all inside the project, and a leftover alias would keep the typo alive. That means updating the internal call, the header comment, and every external call site. These include the hint, product, panorama, app and logic managers, plus the FrameworkJobTests calls. Anything that finds the method through reflection or by its string name probably still needs checking. While in the panorama code, PrasePanoramaData gets the same spelling fix. The existing tests already pin down the hide and restore behaviour for Normal and CanToStack panels. They only need to call the new name and should keep passing unchanged.